We currently can't tell which splash-screen buttons players use. The settings button handler does nothing, and the leaderboard button leaves no analytics trace. Record a Firebase Analytics event whenever either button is pressed, consistent with the button-click events being added elsewhere in the UI.

Right now OnSettingsButtonClicked in SplashUIManager has an empty body. OnLeaderboardButtonClicked only calls GPGSManager.instance.ShowLeaderboard and writes a debug log. Neither reports anything to analytics. Play, pause, feedback and fill-form clicks in other scripts are getting FirebaseAnalytics.LogEvent calls that read their event names from a shared AnalyticsFields class, so the splash screen should do the same. I'll import Firebase.Analytics and log AnalyticsFields.SettingsButtonClicked and AnalyticsFields.LeaderboardButtonClicked. Those constants still need to exist in AnalyticsFields. I'm using the shared constants rather than inline strings so names can't drift between scenes.

For the leaderboard, I log before calling ShowLeaderboard. That way the tap is recorded even if the Play Games call fails or throws. No parameters are needed, since the event name carries all the information. I'm leaving OnShareButtonClicked alone for now. A test should check that each handler fires exactly one event with the expected name, and that the leaderboard is still shown afterward.